Several closure and context classes inside ProcessService carry fields with stray numeric suffixes, such as Model4 and Model5 on the run contexts. The names say nothing and make the sibling contexts look like they hold different things. The fields should have plain, meaningful names so the save paths read clearly.

ModelRunContext and OverrideRunContext each hold a ProcessModel in a field named Model4 and Model5. Both simply pass that field to Owner.SaveCopiedModel. The doc comment already says the sibling contexts differ only in which overrides and target model they supply, and the numbered names hide that. I'm renaming both fields to Model. The object initializers in SaveModelAsync and the override-saving method set those fields by name, so they change along with them. PeriodClosure's Model7 and UnitRenameClosure's NewName3 get the same treatment.

One field isn't a plain rename. The device closure's NewName9 actually holds the former device name that the rollback writes back. Calling it NewName would be misleading, so it becomes FormerDeviceName. These are private nested classes, so nothing outside the partial class should notice, though a build will confirm no other reference was missed. Behaviour is unchanged. Existing save and rename tests should keep passing as they are.